The pages for connection symbols, translated descriptions, languages, brands and price lists refer to members and helper types that the business layer does not have yet, so they do not build. The symbol file type needs its language, name, level, image file and block file under the names the pages use. The pages also need a language and an in-progress translation they can keep in view state, a language row with a selected flag, a group-brand flag and library notes on brands, and the list type as a number on price lists.

The symbol file type, AllacciamentoSimboloFile, probably keeps its data in the fields language, symbolName, levelType, symbolPath and symbolCode. The pages read and write it as Lingua, Simbolo, Level, Immagine and Blocco. I'll add a partial part with properties that pass straight through to those fields, not rename the fields, so code that already uses them keeps working. That only compiles if the other declaration of AllacciamentoSimboloFile is partial too, and the field types have to match Lingua and TipoLivello. Both still need a look. Immagine and Blocco hold only the file name inside the language's folder, not a full path. I'll say so in their doc comments so callers build the path themselves.

The descriptions page keeps a translation in view state until it is saved, so that type has to be [Serializable]. The Lingua entity probably can't be serialized, so the page will store a small serializable language holding only its Id. The translation type holds that, the text, and the id of the localized value. The row type for the languages page (an Id and a Grant flag) is never serialized, so it does not need the attribute.

On BrandWithState I'll add IsFather, which marks a group brand listed above its brands, and Note, the library notes from the brand's settings. Note can be null, so callers must allow for that. On ListinoSerializable I'll add TipoListinoInt next to the text TipoListino, where 0 means price and 1 means cost. Whoever fills the two must keep them in step. Tests should check that the pass-through properties read and write the fields, that a translation survives serialization, and that TipoListinoInt agrees with TipoListino.